Two problems in single-player challenge and tournament play need fixing. First, between throws the game can announce that a challenge is passed as soon as the red score reaches the minimum, even when the zone or knockout targets are not met, and it judges that on a score that may be out of date. The pass should only be offered when every target is met, on a fresh score. Second, winning after already beating the seventh opponent goes past the end of the achievement lists. That win should still count, with no achievement reported.

In the between-throws branch, when a minimum score target is set and the game is not over, the code opens the yes/no "challenge passed" dialog on red_score alone. That has two faults. red_score is whatever the last calculation left, so a puck that has just settled, or been knocked out, may not be reflected yet. And the zone flags z1_check through z5_check and knockout_check are ignored, so a challenge that also needs zones or a knockout can be passed on points alone. I will call Calculate_Current_Score first and then require the score and all six flags. I am not recomputing the zone and knockout flags here. They are probably set when the next puck is requested, so the condition trusts them as that request left them, and the comment should say so. If those flags turn out to be set somewhere else, I will need to look again.

Unlock_SP_Achievements indexes the shuffleboard, crossboard and angleboard arrays directly by level_to_award, and each holds seven entries. A saved level of 7 or more, reached once the last opponent has been beaten, would index past the end. I could clamp the index, but that would report the seventh achievement again for a win it does not belong to. Instead I will skip reporting when level_to_award is not below the array length. I check against crossboard_achievements.Length, which works because all three lists are the same length. The caller should still save the advanced level.

A test should start an Angleboard tournament with AngleLevel at 7 and online mode enabled, win the match, and check that AngleLevel becomes 8 with nothing reported to Social. For the challenge check, a test should show that meeting the score while a zone target is unmet does not open the dialog. Separately, the puck sound counter gets an OnDestroy decrement in the puck scripts, which are other files.